There is currently no way to suspend a user for a period of time, for example to stop them booking meals online between two dates. We need to record such dated suspensions per user. We also need a simple way to ask whether a user is suspended today for a given kind of restriction, so callers can enforce it.

The Utilizador class has helpers like RefreshHorarios and IsTipo, but nothing about suspensions. The suspension entity, its list and the type enum are being added alongside it. UtilizadorSuspensao.IsActiva(dia) treats DataInicio and DataFim as an inclusive date range. UtilizadorSuspensaoList.GetByUser loads a user's rows through tblUtilizadorSuspensao_SelectRowByUtilizador. What's missing is a single entry point on the user, so callers don't repeat the "load and filter" logic. I'll add IsSuspenso(tipo) on Utilizador. It takes today from Sige3AppBase.Now, fetches the user's suspensions, and uses Exists to match both the type and IsActiva. The date-only comparison is done inside IsActiva, so the time of day doesn't matter.

This hits the database on every call, with no cached field like _horario. That is probably fine for occasional checks, and it keeps things simple. The test should pin down two cases. A suspension that ended yesterday must not count. One starting today must count. Both suspensions should still be listed by GetByUser.